The layout-type constants on LayoutOptions (LAYOUT_TYPE_AUTO, LAYOUT_TYPE_ADD_VTX, LAYOUT_TYPE_SEMI_AUTO) have cryptic names. They are being renamed to AutomaticLayout, IncrementalLayout and SemiautomaticLayout. The layouter dispatch and the code that creates options must use the new names. The automatic, incremental and semi-automatic layouters must still be chosen as before, so existing layout requests keep the same behaviour.

Right now the switch on optioner.layoutType picks a layouter from the old constants. LAYOUT_TYPE_AUTO goes to the auto Layouter, LAYOUT_TYPE_ADD_VTX to the increment Layouter and LAYOUT_TYPE_SEMI_AUTO to the semiauto Layouter. Once LayoutOptions uses the new names, these case labels no longer compile. So I point each label at its renamed constant and keep the same target layouter. The ADD_VTX one maps to IncrementalLayout, which matches its increment package. I keep the constant values as they are, since callers may pass plain ints.

Other places have to follow. The code that calls layoutFactory.createOptions with the auto type must move to AutomaticLayout. The Optioner is gaining a layout flag that is false for SemiautomaticLayout, along with layoutNodes and layoutLinks. I still need to search the project for any other reference to the old names. A test should check that each of the three types still builds the matching Layouter, and that only the semi-automatic type turns the layout flag off.